The "list" output tags a panel, label, input or button with "#n" fused onto its path whenever several active objects share that path. Because the tag sits between the path and " = text", a test or script cannot match a line by its plain path and value without a regex that allows an optional "#n". The listing should always print the bare path followed by its value, with a trailing "(#n)" note where paths are shared. "path#n" should still work for naming one object in commands.

Today the listing builds each entry with Named, which returns Path(go) and, when byPath maps that path to more than one active object, appends "#" plus the 1-based position from all.IndexOf(go). Panels are printed as "[path#n]", and labels and inputs as "path#n = text". The "#n" is glued to the path and comes before the value. That breaks plain substring checks. Tests that want "…/bossName = 击败" or "…/titleLabel = 闯关" have to fall back to Regex with "#\d" or "(#\d+)?".

I'll split the index out into a helper, Nth, which gives " (#n)" when the path is shared and an empty string otherwise. The list code will then print the bare Path, put the value after it, and put Nth at the very end of the line. For panels that means "[path] (#n)", before the script summary. Named is probably still used wherever an object is referred to by a single name, so it should keep its old "path#n" form. I'll rebuild it from Nth by stripping " (" and ")" rather than keep two copies of the counting logic. Because the note is only the index, the user sees "(#n)" and learns that "path#n" picks out that object. Label text has its newlines escaped, so the suffix always lands on the same line.

The two tests that used regexes can switch to plain Contains and Split counts. The award-preview test should still count exactly 3 bossName lines. The help-guide test will match whether or not the title label is shared. A unique path must gain no suffix at all. I should also check that any callers that resolve "path#n" still agree with the numbering in Named.